The MPP in-power-transfer test, like other test cases, still records outcomes with the old result names `Passed` and `Failed`. Other test cases have been moving to one common set of result values, and this file should use that same set so the whole project builds against a single definition.

Every check should keep its current behaviour after the switch. That covers the power-signal check, loop stabilisation, the Prect tolerance check, the PLA response and NAK handling, the PLA monitoring after 360 kHz, and the offset comparison. Reported results should read the same way as in the sibling test cases.

This test case walks the power-transfer phase. It first decides whether the PTx keeps the power signal, based on whether `xpt360_end_of_load` is null. If the signal stays, it marks loop control as stabilised and checks the averaged received power against the expected share of `ecapval`, allowing a 5% margin below. It then gathers PLA packets and verifies the responses, the monitoring window after 360 kHz, and the offset reported back by the PTx. Each step records its outcome with `TestResult.Passed`, `TestResult.Failed` or `TestResult.Error`.

The need comes from the shared result type being brought to one spelling per outcome. Across the sibling test cases, `Passed` is becoming `PASS` and `Failed` is becoming `FAIL`. The various error spellings (`Test_Error`, `TestError`) are folding into `Error`. This file only uses `Error` for its error cases, so those stay as they are. Only the pass and fail names have to move. Until they do, this file probably stops compiling once the old names are gone, or it keeps a second vocabulary alive that reports would have to reconcile.

I could instead leave `Passed` and `Failed` in the enum as aliases carrying the same underlying values. That would spare the test files, but it has two costs. Two names would keep meaning one outcome, which is the inconsistency this work is removing. Enum-to-string conversion on duplicate values is also not predictable, and result text probably flows into reports. Renaming at every use site is mechanical, and it leaves one name per outcome.

The risky spots are the reads, not the writes. Two places make a decision by comparing against a result. The PRECEIVED block runs only when `tVerifyPrect.TestResult` equals the pass value. The PLA pass-or-error decision is skipped when `tVerifyPLAresponse` is already `Error` or the fail value, which is how a NAK keeps the step failed instead of being overwritten. If I rename a write but miss its matching comparison, that gate silently changes meaning. So I rename both sides of each check together. The Prect branch is also worth a look: when the 5% check falls short, it records `Error`, not a fail. That behaviour stays as it is, since only the names move.

Beyond this file, every other test case that uses the old pass, fail or error spellings has to follow. The shared enum definition and any helpers that branch on result values, such as the mapping and report routines in `obj_MPPhelper` or `ModuleHelperTPR`, probably need a check as well. Any saved results or report templates that match on the result text also need a look, since the printed names may change.

Since behaviour should not change, tests should pin down outcomes, not names:
- With no end-of-load phase, the power-signal step passes. With one present, it fails and is mapped to that phase's first message.
- Received power at or above 95% of the expected value passes. Below that, it reports `Error`.
- A NAK to a PLA packet leaves the response step failed, and it is not flipped to pass afterwards.
- A matching offset passes, and a mismatch fails.
- The PRECEIVED section is still entered only after the Prect step passes.